When two handlers subscribe to the same characteristic before the device has confirmed the first subscription, the second confirmation throws instead of joining the existing group. Subscribing, unsubscribing and delivering notifications can also touch the shared handler table at the same time. Both handlers should end up receiving notifications, and table access should not race. Separately, the date-time write encodes the weekday wrongly. It sends Sunday as 0, but the characteristic expects 1 for Monday through 7 for Sunday. A Sunday timestamp therefore arrives at the device as an invalid weekday.

Today SubscribeCharacteristic looks the handle up in NotificationHandlerAll. If a group exists, it adds the handler there. If not, it asks the device to subscribe and, in the continuation, builds a new NotificationHandlerGroup and calls Dictionary.Add. A comment already admits the flaw. If two first subscriptions for one characteristic are issued before either confirmation arrives, both miss the lookup, and the second continuation's Add throws on the duplicate key. Nothing locks the dictionary either, so NotifyCharacteristic, UnsubscribeCharacteristic and the continuations can read and write it from different threads.

I could try to remember pending subscriptions so that the second caller waits on the first task. That adds state and complicates the failure path, which must leave no group behind. It is simpler to re-check inside the continuation under a lock. If a group now exists, the handler joins it. Otherwise this continuation creates and adds the group. Both callers still send their own subscribe request, which should be harmless. The failed-subscription path remains the branch that returns false without touching the table.

I'll take a lock on NotificationHandlerAll itself around the lookup in Subscribe, Unsubscribe and the continuation. In NotifyCharacteristic I only want the lookup under the lock. The handlers should run outside it, because a handler may well subscribe or unsubscribe and I don't want callbacks running while the table is held. I'll take nhg out under the lock and invoke it afterwards. The group's own invocation list is a separate concern; Handle only invokes a delegate, and the null-conditional Invoke reads the field once. Add and Remove on the group happen while the lock is held in Subscribe and Unsubscribe.

For the weekday, WriteCharacteristicDateTime2A2B puts (byte)datetime.DayOfWeek into byte 8. DayOfWeek runs from Sunday as 0 to Saturday as 6. Monday through Saturday already match 1 to 6, so only Sunday needs mapping to 7. A conditional on DayOfWeek.Sunday does that with no lookup table.

The test device needs a way to hold confirmation back. A TaskCompletionSource that SubscribeCharacteristic returns when set lets the test issue two subscriptions, then complete the source. Both results should be true, and a single notification should reach both handlers, giving two calls. The existing date-time test uses 2024-03-10 at 14:07:09.500. That date is a Sunday, so its expected byte 8 changes from 0 to 7, which pins the new mapping.